The wing training window does nothing today. Every wing in the left list shows as locked, whatever the host has unlocked. Picking a wing, upgrading it or breaking through updates nothing on screen: no name, stage, blessing, attributes, gold or limit time. The server's replies play no effects and show no tips.

The window should list the wings, optionally filtered by display type, each with its real lock state. It should show the selected wing's details on the upgrade or break page, keep gold and the summon button current, and play the effects and tips the server's answers call for. Players currently cannot see or use wing progression at all.

Right now `DlgWing` is a shell. `BreakSet`, `UpgradeSet`, `OKSet`, `UIInit`, `UpdateLeftScroll`, `InitWingDisPlayType`, `RefreshGold`, `SetLimitActiveShow`, `UpdateSwitchBtn`, `ShowMsgTip` and the effect hooks (`EffectFly`, `FireBreakEffect`, `FireCellTween`, `UITweenPlay`, `UpgradeBack`, `StopLoopEffect`) all have empty bodies. Callers, probably the network handlers and the opening code, already invoke them, so nothing fails, but nothing happens either. The one place with real logic is the loop that fills `cellData`, and it hard-codes `WING_STATE_LOCKED` for every cell, so even a working list would show everything locked.

The cause is simply missing wiring, so I need somewhere to show things. I'll add serialized references: the scroll view, labels for name, stage, blessing, gold and limit time, an array of attribute labels, the upgrade and break page nodes, the switch button, three effect objects and an array of tip objects. The data comes from the host wing, which I reach through `UEGlobal.GetHostUser().HostWing` behind a small `GetHostWing` helper that returns null when there is no user. With that in place, the cell-building loop can ask `GetUnlockInfo` for each wing and use its `state` when present, falling back to locked otherwise.

For the body, I'll centralise rendering in one private `ShowWing(unLock)` method. It does three things: it toggles `_upgradeNode` and `_breakNode` from `mNowPage`, it fills stage and blessing, and it fills the attribute labels.
- `UIInit` sets `mCurSelWingID`, derives `mNowPage` from the unlock state, sets the name, then calls `ShowWing`, `UpdateSwitchBtn` and `RefreshGold`.
- `UpgradeSet` and `BreakSet` only force the page and call `ShowWing`.
- `OKSet` rebuilds the list, and re-inits only when `flag` is set or the reply concerns the selected wing. That way a reply about another wing doesn't steal the selection.

For effects, the objects are most likely particle or tween roots that play on enable. So a `PlayEffect` helper that disables and re-enables the object restarts them without needing a component type. The sibling dialogs use the same helper, which keeps things consistent.

For display-type filtering, I could rebuild the list from the host wing each time, as the refinement dialog does. But `cellData` is already built by the existing loop and carries `uiData.disPlayType`, so I'll filter it in place. I'll walk backwards so `RemoveAt` doesn't skip entries. `All` keeps everything, and cells with null `uiData` are kept. I'll also remember the type in `mDisplayType`. After filtering I refresh the scroll and call `UIInit` on `cellData[GetFirstCanDo()]`, but only if the list is non-empty. I still need to check that `GetFirstCanDo` returns an index within the filtered list, not the unfiltered one.

Edge cases to guard against:
- Any unassigned label or node: every write to a single field checks for null, though elements of the attribute and tip arrays are not checked.
- `_attrLabels` longer than `unLock.attrValue`: extra labels get blanked.
- `UpgradeBack` with an index outside the label array: it is ignored.
- A null `_msgTips` array.
- A missing treasure host: `RefreshGold` falls back to "0".
- The limit label and switch button should reflect only the selected wing. `SetLimitActiveShow` ignores other ids, and the switch button shows only when the id is current and `CanCurWingBeCalled` allows it.
- `StopLoopEffect` just hides the break effect.

Tests should pin down the following:
- Cell state mirrors `GetUnlockInfo`, including locked when there is no info.
- Filtering by a display type leaves only matching wings and selects the first one that can be acted on.
- `UpgradeSet` and `BreakSet` show exactly one page node.
- `OKSet` for an unselected wing without `flag` leaves the selection unchanged.
- `ShowMsgTip(n)` activates only tip `n`.
- The gold label reads the host's money, or "0" when there is no treasure host.